Two problems in the home screen code. First, a smart card patient search can crash the application when the lookup throws, for example when no insurance company is selected or the service call fails. It should instead show the existing "no data found" notification. Second, when a pharmacy claim is added from the patient info flow, the calling method carries on before the claim request and its handling have finished. It should wait until that work is done.

Both spots hand an async lambda to Dispatcher.Invoke wrapped in an Action. That makes the lambda async void. Invoke returns as soon as the lambda reaches its first await, and no one observes an exception raised after that point. In the smart card search, the body indexes _insuranceList.body with cmbInsuranceCompany.SelectedIndex and awaits GetPatientDataBySmartCard, with nothing around it. A selected index of -1 or a failed service call therefore escapes as an unhandled dispatcher exception. The fix is to wrap the whole body in a try/catch and call notifier.ShowError with _customMsz.no_data_found and the existing options. That matches how the empty-result branch already tells the user nothing was found.

For the claim submission, the body already catches its own errors and shows _customMsz.somthing_went_wrong. The real problem is ordering, not error handling: the enclosing method continues while AddPharmacyClaimApiServiceAtPatientInfo is still pending. Keeping Invoke and just adding a try/catch would not help. So I'll pass the lambda to Dispatcher.InvokeAsync as a Func<Task> and take the resulting DispatcherOperation's Task. Unwrapping it gives the inner task, and Wait() blocks the caller until the claim work completes. Waiting on the outer task alone would finish at the first await, just as before. This needs System.Threading.Tasks for Unwrap.

The blocking Wait only makes sense if this method runs off the UI thread. The earlier Dispatcher.Invoke call suggests it probably does, but that still needs a look: waiting on the UI thread for work queued to that same dispatcher would hang. A test should check that a search failure shows the notification without a crash, and that the code after submission runs only once the claim response has been handled.